The test methods in this suite carry prefixes such as J13_, J14_, J15_, J16_, J17_, J18_ and J19_ in front of otherwise descriptive names. The prefixes say nothing about the behaviour under test, they clutter the test runner's output, and they tie each name to an outside grouping that readers of the code may not know. I want the test names to describe only the behaviour they check, for example "ChangedPartyIsSentWithPartyUpdate", with no change to what any test does, so the suite is easier to read and to filter by behaviour.

Right now every test in this class starts with a code of the form J plus a number and an underscore. The codes group the tests: J13 covers party updates and refusals, J14 fusion, J15 evolution, J16 sales, J17 capacity against magatama, J18 the book, and J19 sort order. The rest of each name already says what is being checked, so the prefix only adds noise, and it points to a numbering scheme whose meaning is unclear from the code itself.

I plan to remove the prefix and keep the rest of each name exactly as it is. I considered replacing the codes with nested classes or xUnit traits so the grouping survives. I am not doing that here. The task asks for descriptive names and nothing else, and some of the names already point to areas such as Fusion, Evolution, Sale, Book and SortOrder. Nesting would also move the tests into new classes and change their fully qualified names a second time, which is more churn than this needs.

Before renaming I need to check for collisions. With the prefix gone, two methods in the same class could end up with the same name. Going through the list, every stripped name is still unique: ChangedPartyIsSentWithPartyUpdate, LeaderChangeIsSentWithPartyUpdate, RefusedPartyShowsDialogAndStays, CapacityRisesAndMagatamaFalls, TooLittleMagatamaIsRefused, the three fusion tests, the two evolution tests, the three sale tests, the two book tests, SortOrderPutsTheListInOrder and PartyListSortOrder. The Theory methods keep their InlineData attributes and parameters unchanged, and that includes the RefusedPartyShowsDialogAndStays cases 2 and 5 and the sort-order rows. The helpers Label and ExecButton have no prefix and stay as they are.

No other files are being updated alongside this one. Anything that selects tests by name probably needs a look: a CI filter, a script that matches "J13" or similar, or documentation that lists test names. Those would silently match nothing after the rename, so each needs checking and updating so it does not quietly run zero tests. Inside this file, the method bodies do not refer to each other by name, so nothing else here depends on the old names.

This change does not alter any behaviour. GameHost setup, assertions and data stay the same. The only risk is a typo that changes the meaning of a name or drops one of the Fact or Theory attributes. Keeping the attribute lines untouched and changing only the identifier keeps that risk small.

No new test is needed. The suite itself is the check. After the rename, the runner should discover the same number of tests and test cases as before, including every InlineData row of the Theories, and all of them should pass unchanged. If the count drops, an attribute was lost. If anything fails, something beyond the name changed by mistake.